The decay/latency, Eustachian tube (ETF1–ETF3) and ESRT tests in the impedance suite drive their protocol only through the headless impedance fixture. They never go through the main impedance screen an operator actually uses. A fault in the on-screen flow could therefore pass unnoticed, for example the ETF steps that wait for the tester's go-ahead, or data failing to reach the screen's test data. I want these three tests to run their protocol on the real main screen, on the right ear. Each test should keep exactly the same checks on the collected data.

Right now each of these facts calls `impedance.Run(protocol, EarSide.Right)` on the instance fixture and then inspects `impedance.Logic` and `impedance.Data<T>(index)`. For decay/latency it checks the following: a detected ipsi 1 kHz reflex at 85, single decay and latency lines at 95, more than 100 decay points, more than 10 latency points, and a latency between 1 and 300. For the ETF protocol it checks three right-ear tympanograms with their own peaks, empty left ones, matching open/closed lists for the perforated case and more than 50 patulous points. ESRT needs more than 50 right-ear points and none on the left. None of this passes through the main UI, so the screen-driven path is not covered by these tests.

The cause is simply how the tests were written against the headless runner. The screen-based path seems to need its own entry point, `IMPMainUITests.OnScreen(protocol, side, callback)`. It runs the protocol on the main screen and then hands a module and suite to a callback where the assertions belong. The screen probably has to live in a controlled environment, such as its own thread or process, which is why it is reached through a `Run(string)` helper that takes a method name. I haven't confirmed how `Run` hosts the method, and that still needs a look.

That shapes the structure. Each `[Fact]` shrinks to `Run(nameof(...))`, and the body moves into a private static method: `DecayAndLatency`, `EustachianTubeTests` and `Esrt`. A static method cannot reach the instance `impedance` field. So inside the callback I use static `Logic` and `Data<T>(index)` accessors that read from whatever the screen run produced. If those statics don't exist yet in this class, or in a shared base, they have to be added. They must point at the screen's session, not a stale fixture. I could keep the instance fixture and only add a UI smoke check alongside it. But that would test two different runs and leave the data assertions on the headless path, which defeats the point. Using `nameof` keeps the method-name lookup honest when a method is renamed.

A few edge cases matter. The assertions run inside a callback, so a failing `Assert` has to propagate out of `OnScreen` and out of `Run` as a test failure. It must not be swallowed by a UI dispatcher or an isolated host. The ETF flow pauses for the tester's go-ahead between steps, so `OnScreen` (or the screen under test) must confirm those prompts automatically or the test will hang. The decay/latency protocol builds its reflex test with `AutoRun` set on decay and latency. The screen run must honour that so those tests start at 10 dB above the found threshold without interaction. The data indices 0, 1 and 2 assume the protocol order is preserved on screen.

The `module` and `suite` parameters go unused in these three callbacks. That is fine, since the data accessors already cover what I check. `Protocol(...)` and `Reflex(...)` are reused unchanged. Because the methods are static, those helpers must be static too, which I should verify.

The tests should keep pinning down exactly the same values and thresholds as before. The only difference is that the data now comes from a protocol run on the main screen. If everything passes unchanged, that shows the screen path produces the same results as the headless path. If `Run` can report which method it executed, I'd also check that a deliberately wrong name fails loudly rather than silently passing.